The partial-class files of DataEntryForm7 all reach the designer's MainGridView directly, which ties the F2 caption-editing and settings-loading code to one control name. Each part should refer to the grid it works on through its own name, with behaviour unchanged.

Right now the F2 handler sets MainGridView.FocusedColumn.Caption from an InputBox, with the field name as the default. Cancelling the box yields an empty string, and that becomes the caption. The load code also writes Visible and Caption straight onto MainGridView.Columns("Field15") through "Field18". I want each region to hold its own Friend GridView reference: CaptionGridView here and MasterGridView in the load file. Both are assigned to MainGridView in New() right after InitializeComponent. That keeps behaviour identical while decoupling the code from the designer name. Assigning in the constructor is simpler than a property that looks the control up again on each use.

One edge case is ordering. Any handler that fires before the constructor assigns the field would hit Nothing. InitializeComponent runs first, so designer-raised events still need a look. I leave the empty-caption-on-cancel behaviour as it is. A test should press F2 on a focused column and check that the caption in MainGridView changes.